Scan records with a quantity that isn't a number, or with no machine number or self ID, currently make processing throw. The record then falls into the outer catch and is dropped, and for EVMETOR it never gets to the local backup. Such records should be handled gracefully: an unreadable quantity is ignored, and a missing machine number or self ID is treated like the other missing fields. That way one malformed scan no longer derails the record.

Right now, when the barcode carries a code and a quantity, I split them and call Convert.ToDouble on the quantity part. Any non-numeric text throws. Further down, the other string fields are null-checked before cleanup, but cMachineNo has its Length read directly. The existing comment even says a null value throws and goes to the outer catch. The local-backup filter for EVMETOR likewise reads cSelfID.Length with no null check. In each of these cases a single bad or missing field aborts handling of the whole record.

I'll use double.TryParse and only assign nAmount when it succeeds, so nAmount keeps whatever value it already had rather than being forced to zero. I don't want to wrap the whole block in a try/catch, because that would also hide real failures. For cMachineNo I'll add a null guard, matching the pattern of the fields above, and update the comment to say a null is left as it is. In the EVMETOR condition, a null cSelfID should count as empty, so a record with an empty barcode, a null self ID and zero amount is still skipped, as it would be with an empty self ID. cBarcode is still dereferenced there without a guard. Probably it's always set by then, but that needs a look.

Tests should cover a non-numeric quantity, which must not throw and must leave nAmount as it was. They should also cover a null cMachineNo and the EVMETOR backup filter with a null cSelfID.